This partial form class still refers to its controls by unreadable names such as aBNZhxSsCML and TLEZhhJT45f. It should use the real field names, dbPropertyButton and mainPanel, so that maintainers can read the code and the form's other parts stay consistent.

Today this file reaches the database-settings button and the main flow panel through unclear aliases. aBNZhxSsCML's BackColor turns red when DatabaseSettingForm.IsValid fails, and its Visible follows module_.processingMethodIsExcel in UpdateDbProperyButton. DrawingChanges is built on TLEZhhJT45f in UpdateSingleTest. The only purpose of these aliases is to map onto dbPropertyButton and mainPanel, and they are declared as pass-through properties in another partial of the form. I could keep them and add comments, but that only preserves the indirection. Removing them everywhere is cleaner, because each one simply gets or sets a real field.

Dropping the alias properties means every partial has to switch over at the same time, including InitializeComponent, Dispose and the run-form checks. Otherwise the build breaks. Nothing in the behaviour should change. A test should confirm that the button still goes red after an invalid settings dialog, that it is still hidden when processingMethodIsExcel is set, and that single-test redraws still target the main panel.